The heal item's ID, 2007, is written as a bare number in many places. These include the special-skill GUI's slot pairing, its button-press analytics branch, and the character item filtering elsewhere. Every copy has to agree. If the heal item is ever renumbered, or one spot is mistyped, the parent/child button pairing, the HP-count analytics event and the item filtering drift apart without any warning. I want the heal item's identity defined once, in one authoritative place, and every check to follow it, so that behaviour stays exactly as it is today.

Right now SpecialSkillGUI treats item 2007 as special in four spots. When a slot is replaced, a slot that held 2007 loses its altButton link, and slot 2's button gets the new itemSkillID. If the new item is 2007, slot 2 and the target slot are cross-linked as altButtons. When an item is removed, 2007 clears slot 2's altButton. LoadItemButtons always puts 2007 into slot 3 as the parent button and pairs it with any of slots 0–2 that also hold 2007. OnItemButtonPressed sends APPLY_HP_COUNT for 2007 and APPLY_PROP_COUNT with the ID string for everything else. Another file in the VelteLix namespace leaves 2007 out when it fills charcaterItems. All of these must mean the same item, and nothing ties them together except the literal number.

I'll define the ID once as a constant and point every check at it. SpecialSkillsController is a natural owner because it already deals with skill items, so the constant becomes SpecialSkillsController.HealItemID with the value 2007. I could use a private const inside SpecialSkillGUI instead, but that would leave the other file with its own copy, which is the problem I'm trying to fix. Pulling the ID from item data at runtime would be a bigger change than this needs. A compile-time const keeps the comparisons exactly as they are, including the plain integer equality with itemSkillID and ItemID.

There is one oddity. The replace path links through slot 2, while LoadItemButtons links through slot 3. That asymmetry is already in the code, and I'm not touching it here. It probably deserves a separate look, but mixing it into this refactor would hide any change in behaviour. The comment in LoadItemButtons still says "2007", which is fine as a note on the value. I also need to search the rest of the project for any other 2007 literals tied to the heal item, such as in analytics, the store or save data, and switch them to the constant too.

For tests, I want to pin down that the constant equals 2007. Loading slots with 2007 in one of slots 0–2 should still cross-link that slot with slot 3. Replacing and removing the heal item should clear and set the altButton links as before. Pressing the heal button should still send APPLY_HP_COUNT, and the character item list should still leave out the heal item.